Several decoders and encoders in libObjects disagree with the device's byte layout. Modem status reads the second operator name, the signal levels and the SIM balances from offsets that overlap the first name. A zone's notification type is checked against the global panel instead of the panel passed in. Setting a relay channel's zone is off by one, and channel encoding leaves stale bytes from the caller's buffer. A 2048-byte configuration image cannot be split into write packets, and raw packets report the wrong data length. One channel decoder also skips some flags, so decode then encode does not round-trip. All of these should match the layout, with regression tests.

The modem parser reads NameOperatorAndTDWiFi as 63 bytes from offset 19, but NameOperator2 comes from offset 23, and signal and balance come from offsets 27 to 32. All of those sit inside the first name's field. The second name really follows the first at 82, so signal bytes move to 145 and 146, and the balances to 147 and 149. The block must then be at least 151 bytes, and the comment on the data field has to say so. The test helper needs a real first name such as "MegaFon", a second name at 82 and the numeric fields at their new offsets. The assertion list should check NameOperator2 as well as the 80 signal and the 10000 balance.

In Zone, the outer test scans the pribor argument, but the inner AddressNotification check scans StaticData.Pribor.Devices. Any panel other than the static one gets a type decided by the wrong devices. I could pass the static panel everywhere, but the method already takes pribor for this job, so the inner check should use it too. A test should build a separate Pribor with an OSTR device linked to a zone. It should confirm that the low three bits of byte 0 give AddressNotification without touching StaticData.

ChannelConnect.SetZoneToRele treats zone as a 0-based bit index, but IsZoneToRele treats it as 1-based. Setting zone 9 sets the bit for zone 10. Decrementing zone first makes the two agree. A test should set zone 9, check it with IsZoneToRele(9) and confirm that DisplayMaskZone gives "9". GetBytes has an isClearArray parameter that the visible code does not appear to honour. For the button types, bytes 1 to 7 are never written, and with RefToZone off bytes 1 to 3 are never written either, so the caller's garbage leaks into the output. Clearing the buffer up front when isClearArray is true fixes that. The existing theory should pass a buffer filled with 0xEE and expect zeros in bytes 1 to 3 and in byte 7.

The channel-flags FillObject reads Fire, Fault, Post, Other and Call from bits 2 to 6. It never reads EmergencyChannel from bit 0 or TextView from bit 1, and never sets IsUse to true. Re-encoding then loses those bits, so it should set IsUse and read both missing bits. A round-trip assertion that GetBytes returns the input bytes pins this down. The existing check that a block starting 1, 0 leaves IsUse false must still pass.

GetListPacketFromDataArray always copies 56 bytes per packet. For a 2048-byte image the last packet starts at 2016, and only 32 bytes remain there. Array.Copy throws during enumeration unless the caller pads the data to 2072 bytes. Padding every caller is worse than sizing each payload as the smaller of 56 and the bytes left. For a 2048-byte image the test should expect 37 packets, with the last one's Data equal to the final 32 bytes. I should check that the receiving side accepts a short last packet.

PacketPriborStructure sets LengthData to the packet length minus 4. The header is really six bytes, with the command at byte 1 and the address at bytes 4 and 5. The data probably starts at offset 6, so the length should be the packet length minus 6. A 64-byte raw packet of ascending values should give CMD 1, Address 0x0504, LengthData 58, and Data equal to everything after the sixth byte.